After setting or changing a user's password from the user details panel, a later save of that same user (for example after editing the Email field and switching views) can write the old password back. The new password is then lost and the user cannot log in with it. After the password dialog closes with OK, the Users view should hold the stored password, so that later edits keep it. The Set/Change buttons should still show the new state, and the same user should stay selected.

Today, when frmSetPassword or frmChangePassword returns OK, both click handlers walk frmMain.GetViews() and call LoadCurrentInfoPanel on every User view. That only reloads the panel. The rows in the view's binding source still hold the password as it was read before the dialog. The dialog writes the password to the database directly, so the view's row is stale. The next save of that row, for example from typing in Email and then leaving the view, persists the old password over the new one. Reloading the panel fixes the buttons, but the data stays stale. So each User view has to call RefreshData first. A refresh can move the position, so I capture ParentRecordID beforehand. Then I set ParentBindingSource.Position with Find("UserID", id) before reloading the info panel, so the panel shows the same user. Both handlers need exactly this, so I put it in one private helper instead of copying the loop twice.

The set-password path calls SavePendingChanges before the dialog. That call has to write the field being typed in under Mono. Otherwise the refresh throws that edit away, and that is probably a fix in the base panel. One test sets a password, edits Email, switches to Workgroup, and checks that the Email was saved and that logging in with the new password works. A second test types a Title, cancels Set Password, and checks that the Title was saved.